The alerts editor still reaches session account data through AppContext.Instance.AccountData. It uses that path for the data cache that drives expiration time conversion, for the account cache, and for the linked account selection. Other panels and report screens are moving to a single shared user session object as the one source of account and cache data. This screen should read the same session they do, so that expiration dates, account lists and the "more than one account" check do not come from a different or stale source. No visible behaviour should change.

The alert editor gets its session data through AppContext.Instance.AccountData in several places. OnExpirationChanged converts the picker value to server time using AccountData.DCache. The setup code converts alert.Expiration back to local time with the same DCache. The account combo gets its AccountsCache from GetAccountCache, and when account linking is on it takes the linked group from GetAccountSelection. The visibility check tests whether AccountCount is greater than 1. The value-setting path looks up the alert's account by id and falls back to the default account.

The companion code in the account selection reports, the asset and positions panels and the positions view is switching to global::Charting.UserSession.Current for the same calls: DCache, GetAccountCache, GetDataCaches, GetInstrumentCache, IsRequestAllowed and IsReady. If alerts keeps the old path, two access routes to one session exist side by side, and any drift between them shows up as mismatched accounts or time zones. I will make a direct, one-for-one swap of the accessor at each call site. I will not add a local helper or cache the session in a field, because the other files call UserSession.Current inline and a stored reference could outlive a session change. I will keep AppContext.Instance.GetSettings() as it is. Only the account-data source moves, and the same pattern holds in the other files.

Edge cases: one panel guards with UserSession.Current != null before it reads DCache. The alert code never null-checked AccountData, so I will keep it unguarded rather than bring in new behaviour. Whether Current can be null while the editor is open is something I still need to check. The linking branch still requires both IsAccountLinking and a non-null alertAccount before it uses the linked accounts. Otherwise it falls back to GetFilteredAccounts(false, true, false), and I keep that logic unchanged. The server/local round trip must use the same DCache in both directions. It will, since both sides change together.

After this, any remaining AccountData references in the alerts folder need a search, and anything that still sets AccountData needs checking so that UserSession.Current is filled in at the same point. A test should open an alert with a known expiration, confirm that the picker shows the local time the session data cache produces, change it, and check that alert.Expiration converts back to the same server time. It should also confirm that with linking on, the account list matches the session's linked accounts, and that with several accounts the account selector stays visible.